The public field on RewardSlashRay that sets how ray length maps to scale is misspelled as "scaleFacor". It shows up that way in the Inspector and to any script that reads it. It should be spelled correctly so the API is clear and easy to find.

RewardSlashRay exposes a public Vector2 named scaleFacor, default (0.25, 0.25). In Init the length between the two points is multiplied by this factor per axis, and the result is clamped from below by minScale using Mathf.Max. The only problem is the name. It is a plain typo, so I am renaming the field to scaleFactor and updating both uses in Init. Keeping the old name beside a new one would leave the clutter in place, so I am not doing that.

Renaming a serialized public field in Unity has a catch. Values already saved in prefabs and scenes under the old name will not carry over and will fall back to the default. So I need to check whether any asset overrides this value. If one does, I should preserve it, perhaps with FormerlySerializedAs, or re-set it by hand. Any subclass or other script that references scaleFacor also has to be updated, and a compile across the project will catch those. Scaling behaviour itself should not change.